CityController no longer compiles. It still imports namespaces that have gone away: ex2D, FennoRo.Events, FennoRo.Networking, XmlRpcWrapper and FennoRo.Util. It also uses CameraController.CameraStates.Move, which no longer exists. The city screen needs to build against the current libraries and camera states, and skip its camera-state handling while the camera slides or stops.

CityController's using block lists ex2D, FennoRo.Events, FennoRo.Networking, XmlRpcWrapper and FennoRo.Util. These imports are probably stale, because other files are dropping the same kinds of references, so I'll remove them. There are now both a FennoRo.Models.Util class and a FennoRo.RPC namespace. To keep references like RPC.Something resolving to the namespace without any ambiguity, I'll add the alias RPC = FennoRo.RPC, the same way the other controllers do. FennoRo.RPC itself stays imported. I still need to check that nothing in this class depended on the removed namespaces.

In the camera-state switch, the early return currently fires for Move and Stop. CameraStates has been renamed: MapController now compares against Standby where it used Normal. I'm taking the moving state to be Slide now, so I'll map Move to Slide and keep Stop as it is. That keeps the behaviour the same: the handler bails out while the camera moves or stops and runs otherwise. A test should confirm that the handler does nothing for Slide and Stop but does act for Standby.